Two internal methods on the formatted text block class have names that say nothing about what they do. One copies a slice of the block's text while keeping its formatting. The other breaks a block into word pieces, each with its trailing spaces or ending at one newline. Anyone reading the paragraph layout code or writing a subclass has to dig into the bodies to work out their purpose. The wanted outcome is names that state this behaviour, with no change to how text is split or copied.

Today `CleanDrive(start, count)` is a virtual method that returns a new block for a range of the text. Per its comment, it clears child scripts so a slice never repeats the superscripts or subscripts of the whole block. `RebuildCondition()` strips carriage returns and turns tabs into spaces. It copies the whole block through `CleanDrive(0, Text.Length)`, then scans for spaces and newlines and slices out pieces like "ab  ", "cd\n" and "ef". The behaviour is fine. The problem is only that neither name hints at any of it. I'll rename them to `CloneRange` and `SplitWords`, which read correctly at every call site.

I'm only renaming, not reshaping the methods, because the override structure matters. Two derived text block classes in the NetStandard namespaces override the virtual copy method so their slices keep an extra character, so their overrides have to be renamed in step. Otherwise they would stop compiling as overrides, or would quietly stop being called if someone turned them into `new` methods. The paragraph code that calls the split method on each block cast to a text block needs the new name too. Other callers may exist, so I'll search the project for both old names and not assume these are all. The methods are internal, so no public API changes. Friend assemblies or reflection could still depend on the old names, and that needs a look.

A test should pin down that splitting "ab  cd\nef" still yields "ab  ", "cd\n" and "ef". It should also check that child scripts are not repeated across slices, and that a derived block's split pieces still carry its extra character, which proves the override is still reached.